The enum members the UI view models pass to the engine are named in several clashing styles, such as kToneSettingsActionSetLightTones, WE_FA_COLOR, HELIODON_ANIM and Sub_Inspector_Type_Laser_Dialog. The engine-side sub-inspector types and per-dialog action enums have been renamed to one consistent scheme. The tone settings dialog, like the other inspector dialogs, must use the new names so the UI builds again and keeps sending the same actions.

In the tone settings dialog, the light-tones setter stores the value in _TSContainer.Data.mLightTonesValue. When no update is in progress it calls ValidateChange with kToneSettingsActionSetLightTones, and it sets no undo flag. The dark-tones setter does the same with kToneSettingsActionSetDarkTones. Initialise sets _InspectorType to kSubInspectorToneSettings, which tells the base dialog which sub-inspector it belongs to. The engine's enums now use the kChange… style for actions and short PascalCase for SubInspectorType. So I switch these calls to kChangeToneSettingsLightTonesEdit and kChangeToneSettingsDarkTonesEdit, and set _InspectorType to SubInspectorType.ToneSetting. I do not add aliases or keep the old names, because every dialog moves to the new names together.

The behaviour should not change: the same two fields are written and the same _UpdateInProgress guards apply. I still need to confirm that the new action members map to the same engine handling as the old ones. I also need to update every other user of the old names, including the inspector commands that open the tone, filter and render sub-inspectors. A test should check that editing light and dark tones sends the matching action. It should also check that Apply and Cancel close the tone settings sub-inspector.